The connection-handling class in the fieldbus merge code names its signal type two ways. Some members write it as `Contracts.ISignal`, while others, such as the `RemoveNodeConnections` filter and the region title, use plain `ISignal`. Readers have to stop and check whether these are the same type, and the mix makes signatures noisy and harder to compare. I want one consistent, unqualified spelling of the signal type across the connection list, `AddConnection`, `FilterConnections` and the connection factories. Behaviour and public signatures must stay exactly the same.

The class keeps `connectionsList` as a list of connections over the signal type. It exposes `AddConnection`, `RemoveNodeConnections` and `FilterConnections`, and builds entries through two `ConnectionFactory` overloads. One overload wraps a `Connection` read from an `XElement`, and the other wraps any connection in a `ConnectionCache`. Most of these spell the type `Contracts.ISignal`. But `RemoveNodeConnections` already takes a `Predicate<ISignal>`, and the region is titled with `IProjectConnectionsInformation<ISignal>`. So the plain name already resolves in this file, and it must resolve to the same type, since that filter is applied to the signals of these connections. Nothing is wrong at runtime. The problem is that the two spellings suggest two different types.

I'm going with the unqualified name rather than qualifying everything as `Contracts.ISignal`. The plain form is already what the interface name and `RemoveNodeConnections` use. It is shorter and matches how the rest of the type appears in this class. Qualifying everywhere would add noise without removing any real ambiguity.

The risk to watch is a second `ISignal` in scope: another namespace pulled in by a using directive, or a nested type. In that case the short name could bind somewhere else or become ambiguous. I still need to look at the file's using directives and the surrounding namespaces to confirm that plain `ISignal` maps to the `Contracts` one. The existing `Predicate<ISignal>` parameter strongly suggests it does. Because the type itself doesn't change, `IConnection<ISignal>` keeps matching whatever the interface declares, and the `ConnectionCache<ISignal>` and `Connection` construction is untouched. Other files that mix the two spellings are probably being aligned the same way, and I should check that they compile cleanly too.

No new behaviour needs testing. What matters is that the project builds with no ambiguity errors and that the interface implementation still binds. Existing tests for adding, removing and filtering connections should pass unchanged. That covers group-signal matching in `AddConnection`, index-based removal in `RemoveNodeConnections`, and the lazy evaluation of `FilterConnections` against the current list.